The number of bots BotSpawner creates is a public field, so it shows up in the Unity Inspector. A value saved in a scene or prefab can quietly override the intended count of three. The count should be fixed in code and not editable per object, like the other tuning values in the project.

BotSpawner declares a public int botCount set to 3. AddBots loops i from 1 through botCount, creating a "Bot i" GameObject with a MultiplayerBot component and giving it id FIRST_ID + i. Because the field is public, Unity serializes it. Any scene or prefab where the field was edited keeps its own number, and the initializer in code is ignored there. Respawn delay, leaderboard id and armor maximum are being moved to private constants for the same reason, so I'll handle the bot count the same way.

I'll make it a private const next to FIRST_ID and use it as the loop bound. The bound stays inclusive, so exactly three bots get ids 101 through 103. I could keep the field and add HideInInspector, but a const is clearer and matches the sibling classes. Any external code that set or read botCount would stop compiling, so I still need to search for references. A test should check that spawning creates three bots with the ids above.